Deleting the local player data, for example after deleting the online account from the Puzzle Bank account panel, leaves the game with no local player at all. Anything that then reaches for the current player has nothing to work with, so the user cannot simply sign in again or register a new account in the same session. After a deletion, the game should carry on with a fresh, unregistered local player that is not saved. The account panel should then offer sign-in and register, and signing in should work. The shared-level tests should also drive these flows the way a player would.

Right now `ZALRADEXPlayer.DeletePlayerData` removes the saved key from PlayerPrefs, saves, and sets `sharedInstance` to null. The shared-level test that deletes an account even asserts that `ZALRADEXPlayer.SharedInstance` is null afterwards, so the null state is treated as correct. But the account panel stays on screen after the confirmation box, and whatever the user does next, such as signing in as another gamer, needs a current player. A null there is a dead end, or a crash, depending on which code path touches it first.

The cause is that deletion empties the slot and does not replace it. Making every caller null-check would spread the problem everywhere. So deletion should call `CreateNewPlayer()` instead, leaving a new, unregistered player that is kept only in memory. I want to document that on the method, since "delete" now means "forget and start over" rather than "leave nothing". It is an unregistered player, so it should not be written back to PlayerPrefs by deletion. The key stays deleted, and a later run still starts without the old player.

That changes what other tests can assume. `PuzzleBankTests` calls `DeletePlayerData` and then loads MainMenu, expecting the old id to come back. With a live in-memory player, that scene would probably just reuse the fresh instance. So that test should first assert that the new instance is not registered online, and then call `ForgetLastRun` to clear what the game holds in memory, the way a real restart would. That helper is private in `GameTest`, so it needs to become protected. Other callers of `DeletePlayerData` that relied on the null still need a look.

In the shared-level test, I will replace the null assertion with what the user should now see. After a short wait, the `PuzzleBankAccountPanel` should show both the sign-in and register buttons as active. Then I add a player row for Ben on the fake server, type the gamer tag and password into the panel's input fields, and tap the sign-in handler. The message box should start with "Hi Ben!". That pins down that the fresh player can be used straight away.

While I am in this file, the other tests call into internals in ways no player can, like the static `MostDownloadLevelsScene.Open`, `SendMessage` on a specific button, and `GUIInputManager.KeyPressed`. I will route them through `Player.Tap` and `Player.Touch` instead. Touching "rateButton" by name no longer lets me choose which level gets liked. So rather than fixing an id in advance, I find the button whose likes text reads "1" and check the server row for that level has one like. A second touch must give "You already liked this puzzle.", and the download count check follows the same liked level.

For the settings keyboard, I touch the gamer tag box and confirm the keyboard shows. Then I touch keys by name, including CAPS, a letter, DEL, and a digit, and expect "Bo2". That covers the caps toggle, deletion, and digits through real key objects, not just uppercase letters.